The test helper that puts a view on screen and reads the pixel at its centre works only for the shapes test view. Both jobs are built into that class: the window-showing helper is an instance method, and the centre pixel is read straight into a field during painting. Other GL-drawn controls, such as map or model views, cannot be shown in a window or have their centre pixel checked the same way. The goal is for any control to be shown in a test window and have its centre pixel sampled, so new rendering tests can reuse the code.

Today ShapesView owns both test helpers. Its paint override draws the shape and then calls glReadPixels at Width / 2, Height / 2 into a preallocated four-byte centre field. Show(w, h) is an instance method. It builds a Form with that client size, docks the view, adds it, shows the form, pumps events with Application.DoEvents, and calls Refresh. None of that uses anything specific to ShapesView except "this", so the coupling is incidental.

I will make both helpers static and have them take a Control. Centre(Control) allocates a fresh four-byte buffer, reads the middle pixel as RGBA unsigned bytes, and returns it. Shown(Control) does what Show did for whatever view it is given. I would rather not lift these into a shared base class, because other views may derive from different GL controls, and a static helper on a Control works for all of them. The read still has to happen while the view's GL context is current, so callers sample from inside their paint. ShapesView does that by assigning centre = Centre(this) after drawing. Because the field now starts null, a test that reads it before any paint fails loudly instead of silently comparing zeros. I am dropping the w/h parameters because no caller passes them, so the window is fixed at 200 by 150.

The existing test has to call ShapesView.Shown(view). It should still confirm initialisation and the gray background and lit, fogged shape colours at the centre, which shows the refactor leaves the behaviour unchanged. Other rendering tests can probably then reuse Shown and Centre for their own views.